Several knockdown and depression edge cases misbehave. A player knocked out with no unconscious animation clip should still stay unconscious for the full time, not get up early. After mashing out of depression, the meter should hold its real value and the "Mash!" prompt should be gone. A player blown off the ground by a fan mid-depression should stop receiving the depression's recovery and stop seeing the prompt. The combat tests should pin all of this.

The combat tests already cover falling over, lying unconscious, getting up and mashing out of depression. They never knock the player out a second time with UnconsciousMovement.unconciousAnim set to null, so the only timing they check comes from the clip. The unconscious time probably hangs on that clip's length, so without it the state could end at once. I'll clear the clip, send the player back into UnconsciousMovement, run 30 frames, and expect the player to still be in UnconsciousMovement. The mash test currently expects Esteem.value to be 50 after mashing. The fixed behaviour leaves it at 20, so that expectation becomes 20. It also has to assert that "Mash!" is no longer among the labels, because a prompt left on screen after recovery is part of the bug.

The fan case is new. I'll start a fight, drop the meter with LoseSelfEsteemCombat(60), wait until "Mash!" shows, then call EnterFan and confirm FanMovement. The depression's recovery and prompt are probably tied to being grounded and depressed, and nothing ends them when a fan carries the player away. After GainSelfEsteemCombat(30), the value must be exactly 30 and the prompt must be gone. An exact 30 shows that no leftover recovery was added on top. The related fixes elsewhere get their own movement and presentation tests: a missing slope clip, a destroyed dive target, and recovering while holding Fire2.